Under Mono, the tool manager cannot run properly. The tool list shows entries whose names still carry a leading "/" because the enumerated paths use forward slashes. Tool thumbnails also fail to load, because their image paths are built with backslashes. Both the tool names and the thumbnails should work under Mono as they already do on Windows.

The loop over `dirs` removes the folder prefix with `Mid(nom, Len(rep) + 1)`. It then strips every backslash, the leading separator included, with `Replace(nom, "\", "", 1)`, since the 1 is the start position and not a count. Under Mono the enumerated paths use "/", so that Replace finds no backslash and leaves the slash in place. The name then keeps a leading slash, which probably breaks the names built from it further down. The right fix is to drop the first character outright with `Mid(nom, 2)`, whatever the separator is. This assumes `rep` has no trailing separator, though the old code did not rely on that assumption, since its Replace removed every backslash wherever it sat.

The thumbnail path `UserFolderTool & "\images\" & rcl.IMAGE_TOOL` is built by hand with backslashes. I'll swap them all for "/" before calling `Image.FromFile`, because Windows accepts forward slashes too. Path.Combine would be cleaner, but it would leave any backslashes already inside `UserFolderTool` untouched. Other hand-built paths in the project probably need the same treatment and still need a look. A test should check that a ".lto" file enumerated with either separator gives the bare name, and that the image path resolves.